In the stock view model, the handler that reloads after an item is moved between bins crashes when it receives a BinItemSelection payload while the BinItemSelections collection is still null. It should simply skip the removal step and go on to reload rather than throwing.

Right now the condition checks that itemToRemove is non-null and is exactly a BinItemSelection, then calls BinItemSelections.Any to find a matching entry by PackageNumber, ItemCode and AllocationID. The comment above it even says the collection must not be null or Any throws. Nothing guarantees that, though. If the collection hasn't been populated yet, for example before the user has selected anything, the handler dies with an ArgumentNullException, which comes from the Enumerable extension, instead of reloading.

The smallest fix is a BinItemSelections != null check placed just before the Any call inside the same condition. Short-circuiting then skips both the Any and the foreach over Where, which sits inside the guarded block. I'm not initialising the collection elsewhere, because other code may treat null as meaningful and I'd need to check that first. A test should send a matching BinItemSelection with a null collection and confirm it doesn't throw and the reload still happens. It should also confirm that with a populated collection the matching entries are still removed.